The DataMatrix encoding custom property is keyed as "dd:DataMatrixCodeOptions.Encoding". Every other DataMatrix option uses the "dd:DataMatrixOptions." prefix. The key should follow that naming so authors can find and set it consistently. Reports that already use the old key must keep working.

In this file, DataMatrixEncodingPropertyName holds "dd:DataMatrixCodeOptions.Encoding". The property-name constant right above it, DataMatrixStructuredAppendPropertyName, uses "dd:DataMatrixOptions.StructuredAppend". The encoding key is the odd one out, so anyone writing the property by analogy with its siblings gets a name that is silently ignored. The fix is to change the constant's value to "dd:DataMatrixOptions.Encoding". Adding a second constant and keeping the old name as the advertised one would leave the inconsistency in place. A parallel constants class elsewhere carries the same string and needs the same edit.

Renaming alone would break saved reports that still use the old key. So the getter that reads the encoding code page should look up the new key first and fall back to the old key. If neither is set, it uses BarCodeEncodingDefault.CodePage. Tests should cover four cases: the new key alone, the old key alone, both keys set (the new key wins), and neither set (the default applies).